In the screen-area helper of the scene utilities, the variable holding the screen width is named as if it were the height, and the other way round. The math works out, but the code reads as if it were wrong, and anyone checking the letterbox and pillarbox logic has to trace it by hand. The hand-arrow placement code also calls each looked-up button position "buttonPlay" even when the button is the inventory, gems or hints button. Please make these names say what they hold. The returned screen area and arrow placement must stay exactly the same.

Right now getScreenArea stores Screen.width in a local called guiHeight and Screen.height in one called guiWidth. It divides the first by CameraManager.getAspectRatio() into realRatio, compares that against the second, trims one of the two, and returns them in the order (guiHeight, guiWidth). Once I follow the values instead of the names, the first component is the width and the second is the height. So the method is correct. Only the names are backwards. realRatio does not help either: it is not a ratio but the height that would match the full width at the camera's aspect.

My plan is a rename and nothing more. guiWidth will hold Screen.width and guiHeight will hold Screen.height. The intermediate becomes heightForWidth, because it is the width divided by the ratio. If heightForWidth is larger than the available height, the view is limited by height, so the width shrinks to height times ratio. If it is smaller, the view is limited by width, so the height becomes heightForWidth. The return becomes (guiWidth, guiHeight).

I am not reordering the arguments or changing the math. That would touch every caller, and they already get width first and height second. Keeping the same values in the same slots means callers need no review for this. For the same reason I keep both strict comparisons. When the screen matches the aspect exactly, neither branch runs and both dimensions pass through untouched.

The buttonPlay locals in the tip-arrow code are the same kind of problem. In the inventory/settings branch and in the GEM_BUTTON and HINT_BUTTON branches, the variable is just the position of whatever object GameObject.Find returned. Calling it buttonPos makes that plain. It is scoped to each branch, so renaming it changes nothing about how the hand arrows are placed, layered or scaled.

Nothing else needs to change, since no signatures or return values move. The test should pin getScreenArea's output before and after for three screen shapes: wider than the camera aspect, taller than it, and exactly equal. In each case it should confirm the x component is the width, the y component is the height, and the numbers match what the current code returns.